Several report printing handlers build each text layout rectangle with explicit float casts on the vertical position and the line height, even though those values are probably already floats. The casts add noise on every row and column rectangle and suggest a type mismatch that probably does not exist, which makes the fixed column layouts harder to read and compare. The casts should go wherever they are redundant, across all the report printers. Printed output must stay exactly the same: same positions, widths, heights, alignment and page numbering.

In this file's print-page handler, every layout rectangle for the bold title lines, the right-aligned page number, the six column headers and the six member-row cells is built with new RectangleF(x, (float)yPos, width, (float)lineHeight). lineHeight (like lineHeight1) is declared float and comes straight from printFont.GetHeight, so casting it to float does nothing. yPos is probably float as well. In the sibling report files, the same position is computed as a margin plus a line count times GetHeight, which gives a float. If so, that cast is also an identity conversion. The casts read like leftovers and imply a conversion is happening when it is not.

I want to drop the casts and pass yPos and lineHeight straight to the RectangleF constructor. RectangleF's constructor takes four floats, so any float or int argument fits without a cast. The first thing I check is yPos's declaration in this file. If it turned out to be a double, removing the cast would stop the build rather than change behaviour, and the right fix would then be a different one: changing the declaration, not the call sites. The same check applies to yPosn in the recruiter summary file and to yPos in the other report files, where the cast is written as (System.Single) in one place and (float) elsewhere.

I am deliberately leaving the numbers alone. The x offsets and widths are fixed page units that ignore the left margin, as the comments say. The Count cell sits at 45 with width 45 while its header sits at 50 with width 50, and the comment documents that 5-unit shift. Other reports have row boxes that differ from their header boxes. Those are layout decisions with visible consequences, and folding them into a cast cleanup would make it impossible to tell whether the printed pages changed on purpose. The same goes for the repeated new Font allocations inside the loops. They may deserve attention, but not here.

The scope is every report printer that follows this pattern, not just this file. The other handlers build title, page-number, header and row rectangles identically, some with nine columns and an 11-point body font. One of them also wraps constant title strings in string.Format with no arguments, which is the same kind of redundant noise, and I will simplify that alongside. Further files probably share the pattern, and I still need to search the project for remaining (float)yPos and (System.Single) uses so the cleanup is consistent.

Because a float-to-float cast is an identity, nothing observable should move. A test should pin the rectangles: for a given Graphics and font, each title, page-number, header and cell rectangle should have the same X, Y, Width and Height as before. A side-by-side print preview of each report, with enough members to span more than one page, should match page for page, including the right-aligned page number and the shifted Count column. The build itself is the main guard on the type question for yPos.